The report tests reach into the report window through the viewer's public `crv` field and its `Grid` shortcut. I want the viewer kept private to the report window. The tests should still read the rows a report lays out, without depending on that field being public or on the shortcut.

Today the daily plan test gets its rows with `Ui.Get<CrystalReportViewer>(report, "crv").Grid`, and other tests repeat the same pattern. Some even use `report.crv.Grid` directly. `ReportTemplate` exposes `crv` as a public field only to serve this. `Ui.Get` already walks base types and finds non-public fields, so making `crv` private costs the tests nothing. The `Grid` accessor is probably better dropped as well, in favour of finding the `DataGridView` among the viewer's `Controls`.

I'll put that lookup in one shared helper in `Ui`, so each test asks for "the report's rows" in one call. Its `Single()` should fail loudly if the viewer holds no grid or more than one. This test then no longer needs the `CrystalDecisions.Windows.Forms` import. Its assertions stay the same: exactly one row, with today's date as Period, "Aung Aung" as StaffName and "Shwe Mart" as BusinessName.